A new player starts with no booster tokens, so the booster machine opens empty on the very first run, and the token refill behaves as if the player had already used everything. New players should instead begin with a full set of booster tokens, with the amount taken from the game balance data. A returning player must never be topped up again on a later launch. Spending a token should then start the refill timer as usual. The booster, token and economy tests should reflect this new starting state.

Today `GameItemsConfig.Init()` loads the catalogue and the saved user items, and on a first run the player owns nothing. That is why the booster tests call `Wallet.GiveBoosterToken(3)` before asking `GetBoosterTokenItem("FULL")`, and why the refill test gives one token to set up a partial state. The game needs the token count to start at the balance value. The difference is only visible at the point where the user data is first created.

I don't want to grant tokens from `StartGame`, and I don't want to top up whenever the count is zero. Both would refill a player who has spent every token. So `DataFactory` gets an `IsNew` flag, set when nothing was loaded. `Init` takes the starting count, and only when the data is new does it add that many `BoosterTokenConsumable` and save at once, so the grant persists. `GameConfigService` passes `StartingBoosterTokens` from `GameBalanceService`. Players with existing saves gain nothing, which I think is right. Any other callers of `Init` still need a look.

The tests now start from a full wallet. The token-craft test no longer gives tokens before reading the "FULL" item. The empty-machine test spends 3 tokens first. The refill test spends 2 to reach one token. The economy test's booster count goes from 1 to 4, probably because the test balance starts at 3. A new test should pin down three things. A fresh player reads "3 True FULL". Spending one token and calling `SetBoosterTokenTimer` enables the timer. After another `StartGame` the count is still 2, so a later start does not seed tokens again.